At login, two configuration steps still throw NotImplementedException: setting up the character customization catalogue, and applying the A/B tests that choose shop tab descriptions. So the customization manager never gets its items or bot setups, and A/B-tested shop sections never get their test group. Both should be built from the server configuration. The catalogue comes from its item and bot sections. Each shop section named in the A/B test mapping should show its group's description when the user is in that test. Everyone else should see the section's own description.

Right now InitializeCharacterCustomizationManager and ParseABTestedTabs both just throw, so the login flow that calls them stops. GetAllShopSections deserializes "shopSections" afresh on every call through Section and returns a new list each time. That matters for the A/B work. If I set sectionDescriptionIdAbTest on the objects from one call, the shop would later read a different, freshly parsed list without the value. I'll cache the parsed list in a shopSections field, filled lazily by GetAllShopSections. The parse routine that fills the other sections and then sets dataReady will reset the field to null, so a reloaded configuration is re-read instead of serving stale sections.

For the customization catalogue, CharacterCustomizationManager gets an Initialize that takes the item list and the bot configurations and builds types and groups from the items' type and group ids. My side only reads "customizationItems" as a list of CharacterCustomizationJsonData and "customizationBots" as a list of CustomizationBotConfiguration. If either section is missing, I pass an empty list rather than null, matching how the other sections fall back.

For the tabs, "abTestedTabs" is read as a dictionary from section id to test id, empty if missing. For each cached section found in it, I set sectionDescriptionIdAbTest. It gets SoccerABTests.Instance.GetGroupForAbTest when IsAbTestActive says the user is in the test, and otherwise "none". Sections not in the map keep whatever value they have. I'm assuming the shop treats "none" as "use the normal description", which probably needs a check where the description is resolved. This has to run after the configuration is parsed and after the A/B tests are known. The calling order in the login flow is worth confirming.

Tests should cover three things. A section mapped to an active test ends up with that group. A section mapped to an inactive test gets "none". A second call to GetAllShopSections returns the same objects, carrying the value, until the configuration is parsed again. For customization, a configuration with items and bots should leave items findable by id through GetCustomizationItem, and one with no such sections should not throw.